Several source files in the Business module carry using directives for namespaces they no longer reference. This file is one of them. The directives clutter the headers, hide real dependencies on other assemblies and trigger IDE warnings. They should be cleaned up so each file imports only what it uses.

This file is in the Braletor.GEPS.Business.Editors namespace. Its header imports Braletor.C1Extension.DataBinding, Braletor.Common.Helpers, Braletor.GSP.Core.Service and Braletor.GSP.WinForm.Editor. The code probably uses nothing from any of them. My IDE's unused-using analysis should be able to confirm that before I remove them. Other editors and modules have the same leftovers, so I'm treating this as one sweep across the project rather than a fix to a single file. The alternative is project-wide global suppressions, which would keep the noise and the misleading dependencies.

The one risk is extension methods. A namespace like Common.Helpers can supply them with no visible type name, so a "useless" import may still be needed. The compiler will catch that, so the check is simply that the solution builds with no new errors. Behaviour does not change, so no new test is needed beyond the build succeeding.